Every FTP entry point in the VelreVel library repeats the same three lines that unsubscribe the Progress, Trace and ConnectedChanged handlers from ftpClnt before subscribing them again. The copies are spread across many methods and files. If one copy drifts or gets a handler wrong, a reused client ends up raising events twice. I want one shared way to detach these handlers, so every site behaves the same.

Today every place that wires up ftpClnt first removes ftpClient_Progress, ftpClnt_Trace and ftpClnt_ConnectedChanged, then adds them back. That guarantees a reused client holds each handler only once. The removal step is copied into every upload and connect path, and the copies already differ in form. Some use explicit delegate constructors with fully qualified Dart.PowerTCP.Ftp types. One uses the short type names with this. One set uses method-group syntax. In one file the removes and adds are interleaved per event. Removal works by delegate equality, so all of these forms behave the same. Still, each copy is one more place where a handler can be left out when someone edits it.

I'll put the three removals into a single private DetachFtpHandlers method next to the progress handler, and call it at every site, including the two in this file. I'm leaving the re-subscription inline rather than folding everything into one attach method. Some call sites differ in what surrounds them, and this step only deals with the duplicated detach. The calls stay inside the existing try blocks. At least some of those blocks swallow exceptions, so I'll check that each site still is. A test should call an upload twice on the same client and check that each event fires exactly once per occurrence.